The ParadigmPlugIn no longer compiles against the current reader and device libraries. The enum that holds the measurement-type flags has been renamed, and several namespaces it imports are no longer needed or no longer resolve. The plug-in should build again, and routing of kinetic and endpoint data must not change. Luminescence reads without the background flag, and AlphaLISA reads, must still reach the same handlers.

The data handler sends a read to the Absorbance/FP-style handlers, `HandleKineticAbsfpData` and `HandleEndpointAbsfpData`, in two cases. The first is when the selected method is LUM and the detect method's `MeasType` lacks the background flag. The second, on the kinetic path only, is AlphaLISA. The flag test goes through `MeasType.Background`. That enum type has been renamed to `MeasureTypes`, so both `HasFlag` calls fail to compile. The fix is a straight rename to `MeasureTypes.Background`; the property on `IDetectMethod` is still called `MeasType`. The file also imports `Apex.Device.Methods.Ex.Spot` and two ReaderInterface namespaces, `DataReduction` and `DataProperties`. I'm dropping those as stale, assuming nothing in the file uses them, and the build will confirm that.

The kinetic condition relies on && binding tighter than ||. AlphaLISA therefore goes to the kinetic Absfp handler whatever the flag says, and I'm keeping the expression exactly as it is apart from the type name. The same cleanup runs across the plug-in and its neighbours: `ReadMode.TimeResolvedFluorescence`, the `ReadType` members `Top`, `Bottom` and `Flex`, and `CartridgeLevel.Bottom` in place of the old reading-level flag. Several other files also lose unused usings. A test should pin the routing. A LUM read without Background takes the Absfp handlers on both the kinetic and endpoint paths. A LUM read with Background does not. An AlphaLISA kinetic read always does.